Three problems in the asset download manager need fixing. First, when the download is stopped so that bundles already downloaded can be applied, it never resumes, so the remaining bundles are not fetched and the caller's finish callback never runs. Second, a user who picks MEDIUM quality still downloads bundles meant for other qualities, while LOW is filtered correctly. Third, when the Unity-version suffix makes a bundle version too large for an int, the version falls to 0 instead of the plain bundle version. Users should get the full, correctly filtered set of bundles with sane versions.

Right now the apply path calls StopAllJobs() before it starts ApplyAlreadyDownloadedAssets(), and that kills a DownloadJob that is still running. When the apply coroutine finishes, it sets application_completed, logs, and calls StartRetryIfAllDone(). Nothing starts Download again. The finishAction that StartDownload received was only passed into Download(finishAction) and never stored, so it is lost when that job is stopped. My plan is to keep it in a field, download_finish_action, set inside StartDownload. Then, when the apply coroutine ends, if started is true, download_completed is false and we are not in InShutdownMode, I recreate DownloadJob with Download(download_finish_action) and yield break without calling the retry logic. I think restarting the download from that spot is better than having the apply step skip StopAllJobs. That comment states that stopping first is deliberate, and rerunning Download should probably skip bundles that are already marked downloaded, though I still need to check that. I also update the comment so it says the download starts again afterwards.

The quality filter checks LOW but has no MEDIUM case. I add a matching check: when settings_quality is MEDIUM, reject any metadata whose quality is neither MEDIUM nor AUTO, and log it the same way the LOW case does. AUTO bundles still go through at every quality.

VersionWithUnityVersion joins the version number and the digits of the Unity version into one string and parses it. The removed comment says a failed TryParse leaves outputVersion at 0. That breaks version comparisons and caching. Inside the failure branch I set outputVersion = version, keep the warning, and change the comment to match.

Tests should check four things. An apply step that interrupts a running download should end with the download restarted and the original callback called once. When shutdown mode is on, or the download has already completed, nothing should restart. MEDIUM settings should accept MEDIUM and AUTO bundles and reject the others. A version and Unity string too long to fit in an int should return the input version, and short inputs should still come out concatenated, for example 7 becomes 72019411.